The platformer example level currently ends at x = 160, right after the turret. The gameplay needs to continue past that point into a new stretch with electric puzzles, a floor gap to cross, box factories, a Rover gate, a falling sign and a camera zoom area. The level's floor, the camera's right limit and the finish line should move to fit that stretch. The player's laser bang should also leave a smoke cloud when it hits, so the shot reads better on screen.

The scene setup builds one floor from x -16 to 176, clamps the camera with a right bound at 172, and places the "Level Finish" trigger at x 160. The gameplay file now puts content out to x 245, including a gap in the floor from 166 to 178 that the metal bridge slides over. A single floor piece would cover that gap, so I split it in two. The first piece is centred at 75 with width 182 and its top at y 0, covering -16..166. The second is centred at 220 with width 84, covering 178..262. The camera's right bound moves to 258 so the view can follow the player to the end. The finish moves to x 245, matching the gameplay file's comment. The "Dead Hurt" area at the bottom of the gap probably relies on the empty space between 166 and 178, so the two floor edges have to match those numbers exactly.

For the smoke, the laser bang prefab gets its own "Laser Shot Smoke" prefab with the "laser_smoke" sprite and a LaserShotSmoke component. I hand that to LaserBang through its smokeCloud field rather than have LaserBang look it up itself, which matches how laserBang is already wired onto LaserBeam. The finish tests have to start at 235 and walk to 243 so they still reach the moved trigger. I should also check that nothing else assumes the level ends at 160.